The migration status enums have grown synonyms and members nothing produces. ProfileMigrationStatus has several "Blocked…" and availability values that overlap with others, and the switches that translate between status types have drifted. Trim the status sets to the values actually in use and keep every translation correct, so callers branch on one meaning per state.

MapMigrationStatus in JsonProfileStore turns a ProfileMigrationStatus into a Profile7MigrationStatus. Today it has one arm per near-duplicate: BlockedNewerVersion, BlockedUnresolved, BlockedInvalidLineage, BlockedMigratableCorpus, Conflicted and Unavailable, alongside BlockedConflict. Anything else becomes Cancelled. Once the core enum drops Completed, Valid, Missing, Unavailable, Conflicted and the extra Blocked* members, this switch will not compile. The arms have to map from the values that remain. UnsupportedVersion becomes BlockedNewerVersion, OwnershipConflict becomes Conflicted, Retryable becomes Unavailable, and BlockedConflict still maps to BlockedConflict. Keeping the removed members as obsolete aliases would just preserve the ambiguity.

The same cleanup touches Profile7MigrationStatus and Profile8MigrationStatus, so related code changes with it. The restoration mapping stops checking Missing and checks ExactIdentityMissing instead. The workspace-access decisions in ApplicationSession need the renamed statuses. I should still check any other switch over these enums.

Every status not matched above still falls through to Cancelled. A test should pin each mapped pair and show that an unmatched status such as Failed ends up as Cancelled.